The main window tests cover the weekly expenses view with two separate tests. Both set the same date range and run the same step, then check different things about the same result. They should be one test that checks the row count, total, count text, and the fuel expense's supplier and remark together. That removes duplicated setup and keeps the suite easier to maintain.

Right now ExpensesShowTheirRowsAndTotal and ExpensesGridShowsEachExpensesSupplierAndRemark repeat the same arrange and act steps. Each sets DateTimePickerExpensesFrom to _weekStart and DateTimePickerExpensesTo to six days later, then calls frmWeldaLioMain.RunStepI(_form). The first test checks that DataGridViewExpenses has 2 rows, that txtBoxTotalExpenses reads "55.5" and that txtBoxNumberOfExpenses reads "2". The second finds the row whose ExpenseIDExpenses2 cell is "E1" and checks that its SupplierExpenses and RemarksExpenses cells read "Shell" and "Full tank". Both assert facts about the same populated grid, so the split only repeats setup and runs the step twice.

I am merging them into one test and renaming it ExpensesShowTheirRowsSupplierRemarkAndTotal so the name says what it covers. The count and total asserts come first. After them, the lookup uses Single, so it fails if "E1" is missing or duplicated. Then the supplier and remark are compared as a pair. I considered a shared helper for the arrange step, but that would be more machinery than two asserts need. The fixture data in _weekStart probably stays unchanged. I still need to check that nothing else refers to the old test names.